When a binary file is decoded, the hex view's trailing section of two-byte words starts at the wrong offset, so it shows garbage. It should start where the table actually begins. Files saved from text should also store the same line count that the preview shows.

In BintoText, the loop that reads the length table reuses TotalCharacters for each two-byte entry. After that loop, TotalCharacters holds the last length entry, not the text size. The later hex-view pass still seeks to TotalCharacters + 7 before appending the trailing words. That offset depends on whatever the final entry happened to be. I seek to e10 instead, which already holds the table's offset and is not overwritten by the loop. Adding a separate variable to keep the text size would be more churn for the same result. I'm also rewording the loop comment to point at e10.

In TexttoBin, the header count comes from INTextBox.LineCount, while the preview uses EncodeStrings.Count. These can differ, probably when the box has an empty trailing line. I'll use EncodeStrings.Count in both places. A test should check that the hex tail begins exactly at the table and that the saved count equals the parsed count.